Assay sequences with bracketed insertions/deletions are not parsed reliably. A sequence such as "AC/TG[AT]CG(AT)/(G)TAY" should split into conserved stretches, SNPs, one InDel and one haplotype, with the InDel's alleles being "" and "AT". Today the InDel pattern swallows surrounding bases and parenthesised groups and exposes nothing that identifies the inserted bases. The SNP, InDel and haplotype classes also disagree on how the full-representation mode is named.

The current RegEx for this class is a loose repeating pattern. It accepts runs of X and bases, bracketed IUPAC groups and parenthesised groups, followed by trailing bases. Its own comment admits it only handles some layouts. It also splices IUPACCodes.NucleotideCodes into plain alternation groups rather than character classes. If that value is a string of letters like "ACGT", the pattern matches that literal run, not any single base. Because it also reaches across conserved bases and the "(..)" haplotype syntax, it cannot sit beside the SNP and haplotype patterns in a combined sequence parser. It has no named groups, so a parser cannot pull out the inserted bases either.

I want the pattern to match exactly one bracket group, named indelReference, with its content captured as Inserted. There are three accepted forms, tried in order: a run of plain bases (which allows "[]", an empty insertion), a single IUPAC code like "[Y]", or slashed bases like "[C/T]". For "[Y]" the first alternative matches nothing and then fails on the closing bracket, so the regex backtracks into the second. Mixed content such as "[AY]" and lowercase letters will not match, and I accept that. The SNP and haplotype patterns get the same treatment with their own named groups, so all three can be combined. The code that builds Alleles from the Inserted capture probably needs a look.

Separately, I am unifying the mode enum as RepresentationMode.FULL in ToString, the indexer and Length here and in the other two classes. A test should parse the mixed example and check both the part types in order and each polymorphism's alleles.